Quests from the general list come back from GetQuestType as Colosseum until the colosseum list is replaced by an update. That puts ordinary quests under the wrong tab. A freshly built QuestList should classify general quests as General and have no colosseum quests until they are supplied.

The QuestList constructor assigns the same quests list to both general and colosseum. GetQuestType checks its lists in a fixed order, and the current comment says a general quest matches as Colosseum unless the colosseum list has been replaced. So until UpdateQuest swaps in a colosseum list, every general quest reports the wrong type. The two fields also alias one list, so changing one would probably change the other. One option is to reorder the checks in GetQuestType, but that does not stop the aliasing. Giving colosseum its own empty list removes both problems at the source.

After the constructor change, an id found in no other list falls through to General, and the doc comments need rewriting to match. A test should build a QuestList without calling UpdateQuest and confirm that a general quest id gives General and that colosseum starts empty. It should then confirm that after UpdateQuest supplies colosseum quests, those ids give Colosseum. I still need to check whether any caller depends on colosseum mirroring general before an update.